The timeout fields in the Firebase database manager are spelled "corouting" instead of "coroutine": coroutingData and coroutingPing. The misspelling shows up in every database call that arms or checks a timeout guard, and in the doc comments that explain how the guard works. That makes the code harder to search and read, and it invites new code to copy the typo. Please fix the spelling everywhere in this class, including the comments. Behaviour must not change: every request should still get exactly one answer, either its result or the timeout value.

The class keeps two private IEnumerator fields, coroutingData and coroutingPing. Each one holds the timeout coroutine for the request in flight. The pattern is the same every time. A method such as SaveUserData, BattlePing or the room and score writers assigns the field from DelayBooleanData, DelayStringData or DelayIntPing and starts it. The Firebase continuation then checks whether the field is still non-null. If it is, it stops that coroutine and reports the real result. Each delay coroutine reports its fallback (false, an empty string, or 1 for the ping) after delayTime or delayPingTime, and then nulls the field.

Nothing is broken at runtime. The need is readability: "corouting" is a misspelling of "coroutine", and it is spread over roughly a dozen methods plus two doc comments. Anyone searching for "coroutine" misses these fields entirely.

My plan is a plain rename: coroutingData becomes coroutineData and coroutingPing becomes coroutinePing. I update every assignment, every StartCoroutine and StopCoroutine argument, every null check, and the two summary comments that name the field. I could also tidy the guard itself, for example by switching to the Coroutine handle that StartCoroutine returns, or by giving each request its own guard to fix the single-field overwrite the comment admits. I am not going to. Either would change behaviour and mix a refactor into what should be a pure rename, and the one-field limitation is documented as a known constraint. The comments stay accurate after the rename, apart from the field names in them.

Because both fields are private, the rename should not reach outside this class. I'd still search the project for the old spellings, in case anything touches them through reflection or serialized data. IEnumerator fields are not serialized by Unity, so scene or prefab data is probably unaffected. I have to be careful not to mix the two names up: the ping guard must stay on coroutinePing. The comment on DelayIntPing explains why. The ping runs every 1.5 seconds, and if it shared coroutineData it would overwrite the guard of a score or room request. Every ping site therefore keeps using the ping field, and every other site keeps using the data field.

The edge cases are the ones the existing logic already has, and they stay as they are. If a continuation arrives after the timeout has fired, it sees null and does nothing. A newer request replacing coroutineData before an older one answers still overwrites the guard, as before. I am only changing identifiers, so the control flow, the delay values and the fallback values stay the same.

For verification, compiling is the main check: any missed reference is an error because the old names no longer exist. Beyond that, a play-mode test could pin down behaviour. With a delayed Firebase response, SaveUserData should call its callback exactly once with false after delayTime. A successful write should call it exactly once with true. BattlePing should fall back to 1 on timeout without disturbing a pending data request's guard.